The report writers read the variance inflation factor from the model's matrix results through a terse member name, `vif`. That name is hard to read next to the formulas built on it. The report code should read that value under a descriptive name. The printed R-squared column and its guard against a zero or negative VIF must not change.

In this writer, the row for a term fills cell 6 with 1 − 1/vif when `.Mat.vif(_termNumber)` is above 0.0. Otherwise the cell stays empty, which keeps a zero VIF out of the division. The other report writers read the same value in the same way to fill the VIF, R-squared and tolerance cells. Their matrix reads are being renamed, for example to `VarianceInflation`, `SquaredR2` and `CrossProductEigenvalues`. Because this file uses the same matrix member, it has to follow the rename or it will no longer compile.

I am only swapping the member name in both places on the line, the guard and the divisor. The comparison, the format `.FmtPr` and the cell index all stay as they are. I am keeping the call in two places rather than storing it in a local, so the line stays close to its siblings. The other report files use the same rename. A search for any leftover `.Mat.vif` readers is still needed. A test should confirm that a VIF of 4 still prints 0.75 in this column, and that a VIF of 0 leaves the cell empty.